When a detector image has more than one frame, the raw input data file written for the intrinsic spatial non-linearity (DISL) calculation only carries the first frame correctly; the later frames are probably left as zeros. The calculation therefore runs on incomplete data. Every frame should be rotated and written in order. Separately, the example program should resolve image paths given on the command line against the directory it was started from.

The writer allocates rotatedImageData with room for all frames (framedatalen), but it calls RotateFrameData once on the whole imagedata, passing only widthImage and heightImage. That routine is probably meant for a single frame, so only the first frame's pixels reach the buffer. I'll loop over fframecount instead, slice each frame out of imagedata, rotate it into its own width×height buffer, and copy it into rotatedImageData at that frame's offset. I considered making RotateFrameData aware of frames, but it is a clean single-frame routine and a per-frame loop at the call site is the smaller change.

The test builds a 4×4 instance with two frames holding the values 1 to 32 and an angle of 0, which should leave the pixels unchanged. It asserts that the file contains exactly those 32 ushorts in order, so a second frame of zeros would fail it. It calls the private SaveInputDataFile through reflection rather than going through Calculate(), because Calculate() writes the parameter files first and their error path uses WPF's MessageBox. The writer skips files that already exist, so the test uses a unique temp file name and deletes it afterwards. I'll also release the process unit in the existing test.

In the example program, I'll capture the start directory before switching to AppContext.BaseDirectory and combine the raw image arguments with it.